The slider thumb should take its fill from the slider's Foreground, but its template binding names FrameworkElement as the owner of BackgroundProperty. A Thumb's Background is declared on Control, so the thumb may not follow Foreground. It should, so that restyling the slider recolours it.

In ApplyThumb, the code applies MaterialSliderThumbStyle. It then binds the thumb's background to the templated parent's Foreground through FrameworkElement.BackgroundProperty. In WinUI, Background is declared per type, on Control, Panel and Border, not on FrameworkElement. Naming the wrong owner means the binding probably does not reach the property the thumb actually renders, or depends on behaviour I should not rely on. Thumb derives from Control, so the right target is Control.BackgroundProperty. I am not adding a helper that resolves the owner at runtime, because each call site knows its element type and can name the property directly.

The same mistake appears in other templates, so those bindings need the same correction. Grids take Panel.BackgroundProperty and the overlay borders take Border.BackgroundProperty. The DataContext binding to Value and the style are unchanged. A test should check two things: the thumb's Background equals the slider's Foreground, and it updates when Foreground changes at runtime.